When an event is selected without a festival, and its area has no events in its list, that area never treats the event as current. Entering that area should show the selected event when it belongs to the area. Today the branch meant for this case can never run.

In the area controller, a selected event with no selected festival becomes `_currentEvent` if `_areaEvents` contains it. An `else if` is meant to handle the area whose list is empty but whose id matches the event's `AreaId`. Its guard is `_areaEvents.Count < 0`, and a list count is never negative, so that fallback is dead. The comment above it also says only the first case is supported. I will change the bound to `Count < 1`, meaning the list is empty, and rewrite the comment to describe both cases. I prefer this over `Count == 0` only to keep the edit small; the two mean the same thing. In that branch `_currentEventIndex` is not set. Whether it needs a value when the list is empty still needs a look.

I am also adding `using EvdaVo.Components`. The related files are moving types into that namespace, `Door` becomes `Models.Door`, and `area` is now `_area`. This file probably needs those types to compile.

A test should cover three cases. First, an empty list with a matching area makes the event current. Second, an empty list with a different area leaves it unset. Third, an event already in the list still gets both its index and its event set.